The test that stores an MPQ for a job checks only the earliest end point and the event count. It should also check that the job's schema is given a next start time in the future when an earlier run has already succeeded. Without that check, a scheduling regression can slip through.

Today the test builds a meter with data, stores a job for the "Dam" point, and stores an MPQ through BoMPQ.StoreMPQ. It then reads the location tree, loads the jobs, and asserts EarliestEndPoint and the number of events. The job's StoreSuccessTime is never set, so the path where a job has run before is not exercised. Nothing checks what happens to the schema's StartDate either. I set StoreSuccessTime to an hour ago to simulate an earlier successful run, and I assert that the single schema from BoJob.GetAllSchemas() has a StartDate later than DateTime.Now. I don't assert an exact time, because the test runs against the wall clock and only the "after now" property is stable.

Storing jobs probably also leaves Common.EventMailSettings and Common.CurrentSettings set, and that state would leak into later tests. So the fixture's Dispose should null both of them before disposing the server. The schema assertion also depends on there being exactly one schema, and the test should keep that true.